In the title menu scene, the sub-panels (cursor collection and the others made the same way) are created directly under the scene's root transform instead of under the menu's content panel. They should live under the content panel so they sit, scale and show or hide together with the rest of the menu. The gacha animator's two clips, with their end-of-animation events, should also be registered where the animator keeps its clips.

Today the local helper Panel builds each panel with Go(name, t, false) and offsets it by 100, -20. That offset is meant relative to the content panel cp, not the root t, so the panels land outside the hierarchy they belong to. I'll parent them to cp.transform and leave the offset unchanged. The alternative, reparenting each panel after it is made, spreads the fix over every call site. Because every panel goes through this one helper, one edit covers them all. While here, the declaration of UILabel pt, pv, pp serves nothing, so I'll remove it. Anything still referring to those names would fail to compile, so the build itself confirms they were unused.

For the gacha, boxClip and openClip carry AnimationEvents (NotifyMouseBoxOpenAnimationEnd at 1s, NotifyGachaOpenAnimationEnd at 1.5s). I'll add both to gachaAnimator.clips in one AddRange call instead of calling AddState twice. Adding them to the clips list is probably where playback looks up clips and events, but I still need to confirm that in the animator. A test should check that the panels' parent is cp, and that playing Mouse_Box2 to its end fires NotifyGachaOpenAnimationEnd on the gacha panel.